The image wizard test runs each of its four stages on its own, in a fresh program, reaching a stage by picking earlier choices straight away. So no test walks the wizard from start to finish in one session. None checks that after pressing Back, a user can pick the same options again and carry on. That is the path real users take when they step back to look and then continue, and it is the most likely place for state to go stale. I want one test that goes through all four stages in one run, goes Back at each stage, re-picks the same choices and moves on.

Today `EachStageNarrowsTheGridAndBackRestoresIt` is a theory with four inline rows, one per stage. Each row carries a pipe-joined `before` string of earlier choices, which the test applies with `Choose` before checking that stage. It checks the first combo's list, chooses in it, checks the second combo's list and the grid, chooses again and checks the grid. Unless it is stage 4, it then presses `btnWizardBack` and checks that both combos reopen with their selections, list and grid intact, and that the next combo is empty and disabled. The test stops there. Each stage is a separate program run, so nothing ever moves forward after Back.

That leaves the forward-after-Back path untested, and it is the interesting one. Back clears the next stage's combo and reopens this stage's. Moving forward again has to rebuild everything from the kept selections. I want a single `[Fact]` that runs the four stages in sequence inside one `RunProgram`. Each stage's data goes into a row of a local `stages` array: first list, first choice, second list, grid after the first choice, second choice, grid after the second choice. The loop index gives the combo pair as before, `combos[2 * stage - 2]` and `combos[2 * stage - 1]`. At the end of each non-final stage the test presses Back, runs the existing restore checks, then chooses the same two items again and lets the loop check the next stage's lists. The `before` parameter goes away, because the walk itself supplies those choices.

The stages now have to chain. The old stage 2 row chose "SJ-200" (grid "5"), but stage 3's prerequisites were "J-45". So in the walk, stage 2 must choose "J-45", and the grid after that choice becomes "4,9", which matches stage 3's starting grid. The other rows carry over unchanged. I stop at `stage == stages.Length` as before, since stage 4 has no next combo to check.

Re-picking exposes a problem in `Choose`. After Back, the first combo already shows the item I want. Setting `SelectedIndex` to the index it already has raises no change event in WinForms, so the wizard would never advance and the next stage's list check would fail on an empty combo. Setting `SelectedIndex = -1` first makes every `Choose` a real selection. I'll add a short comment saying that is on purpose. For a combo with nothing selected the reset is a no-op, so the first pass is unaffected. When something is selected, though, the reset fires the form's handler with no selected item. That handler probably ignores it or treats it as a cleared choice, and I still need to check it doesn't throw or disturb the later combos.

Another edge case: after re-choosing the first combo, the second combo must be enabled and refilled again, or `Choose`'s `Enabled` assertion trips. That is exactly the behaviour this test should pin. It also pins that after advancing a second time, the next stage's first list is the same as on the first pass and its second combo is disabled. A stale or duplicated list would show up in the `string.Join` of `Items`.

What the test pins down, then, is that one continuous session narrows the grid correctly at every stage. Back restores the earlier selections, list and grid and empties the next combo. Choosing the same items again reproduces the same next stage. I'm not touching `Grid`, `Items` or the `Combos` names.